Two problems in the mobile app's page logic. When the academic year list is empty, the family registration setup crashes instead of carrying on. Users who pick French get a Portuguese culture for formatting and resources. Empty year data should be tolerated, and choosing French should apply a French locale.

In the family registration branch, the else path assigns AyIdentifier and YearId from Globals.YearList.FirstOrDefault(). It reads Description or AYIdentifier depending on Globals.DistrictLogin.V10. When the list is empty, FirstOrDefault returns null and the property access throws. I am guarding that branch with a count check, so an empty list skips the assignment and leaves the registration fields untouched. I prefer this to null-conditional access on each line, because that would write null into the fields. A test should pin down that an empty YearList no longer throws and that a populated one still takes the first entry.

In the language switch, the French branch sets UserLanguage to "fr" and languageId to 2 but builds a "pt-PT" CultureInfo. That culture then flows into ILocalize.SetLocale and AppResources.Culture. This is probably a copy-paste slip, and the fix is to use "fr-FR". A test should check that choosing French sets AppResources.Culture to fr-FR.